Replay recording code is inconsistent. Event types are named in several scattered ways across buildings, agents and health, and battle-mode checks use different mode enums. The filler entry for long waits also has a misleading name. Recording and playback should share one coherent set of event type names and one battle-mode check, so replays are easier to read and maintain.

In the recorder, a wait that does not fit in an entry's one-byte tick field is handled by splitting off extra entries. Each one stores the count of 256-tick blocks as longTick and is recorded as ReplayEventTypes.LongWait. The debug dump in the same class skips these, and the player ignores them too. The name says "long wait", but the entry is really a timing gap inserted so the next real event lands on the right tick. I'm renaming it to TimingGap in the enum, and I'm updating the recorder's emit site, its debug switch, the doc comment and the player's switch case. The encoding stays the same: gap entries that each count up to 255 blocks of 256 ticks, and the remainder in the real event. That keeps existing replay data compatible, as long as the enum value itself doesn't change, which I still need to confirm.

Callers get the same cleanup. ReplayManager.EventHideHealthBar, EventAgentCreate and EventAgentAttack become Despawn, Spawn and Act. ReplayEvent.MetaEventType.MOVE and HEALTH become Move and Health. GameMode.PLAY/BATTLE become GameState.BATTLEMODE. A test should record a wait that needs at least one gap entry and check that playback still dispatches the following event on the correct tick.